The harness keeps runs off outside hosts by routing the app's HttpClient traffic through a dead loopback proxy. The AWS SDK still reaches the EC2 instance-metadata address and AWS service endpoints, which the cloud bootstraps of 002 and 035 use. Those calls should also fail at once, while endpoints the process names itself keep working.

Right now the only guard against outside traffic is HttpClient.DefaultProxy, set to a WebProxy on 127.0.0.1 port 9 with loopback bypassed. The cloud bootstraps in 002 and 035 go through the AWS SDK, which reads a fixed link-local instance-metadata IP and its own service endpoints. That path probably does not honour the default proxy the same way, so those requests may still leave the machine or hang until timeout. The AWS SDK resolves these addresses from environment variables. I set AWS_EC2_METADATA_SERVICE_ENDPOINT and AWS_ENDPOINT_URL to the same dead loopback address, early in startup, before launcher install or XR setup. Exact SDK behaviour and ordering still need a look.

I only set a variable when it is null. That way a caller who configures its own endpoint keeps it, and service-specific ones like AWS_ENDPOINT_URL_S3 still win over the generic default. A test should check that both variables hold the loopback URL when unset, and that preset values survive.